In the generated level-select scene, the page indicator dots under the level pages and the star tiles in the star list are not laid out. Each instance comes out at the same spot, so the dots stack on top of each other and the star tiles overlap. The dots and the tiles need to be arranged in evenly spaced rows. Tests should check that their on-screen positions are correct.

The scene builder creates the PageStatus node as a 400×30 container for the page dots, each 20×20 from the PageStatusItem prefab. It also creates the Stars node as a 1000×500 container for the star tiles. Neither container has anything that positions its children. The spawned dots and tiles probably keep the prefab's local position, which is the container's centre, so they overlap. In the real project these containers probably carry a layout component that the code-built scene never adds.

I'll add a small helper next to Picture and Label that puts a GridLayoutGroup on a GameObject with a given cell size and equal spacing on both axes. I'll call it on the status container with 20×20 cells and 10 spacing, and on StarContains with 200×200 cells and 40 spacing. A helper fits the existing style better than inline component setup, and a grid layout matches how Unity prefabs usually handle this, instead of the page-status or star-view code placing items itself. Positions are resolved by the layout pass, so the tests should wait until after a frame before asserting. The tests should pin two adjacent dots 30 units apart on the same row, which is cell width plus spacing. They should also check the world position of a star tile and of its PlayButton.